Time and calendar fields in the exported HTML forms ignore the project's settings. A time field comes out as the browser's own time input, so the AM/PM choice, the extra text after each time and the time field colours set in the project never appear. A calendar field is the browser's native date picker, so the chosen date format, calendar language and calendar colours are lost as well. Exported forms should show times and dates the way the project designs them, so the form looks the same in every browser.

Right now the field generator turns a CalendarData into an input of type "date" with a min on 1 January of StartYear and a max on 31 December of EndYear, each only when the year is above zero. A TimeFieldData becomes an input of type "time" with min and max from Start and End as "HH:mm" and a step of Interval times 60 seconds. Neither reads anything from the DataModel's TimeFieldDesign_* or CalendarDesign_* properties or from CalendarLanguage. That is why the exported fields never match the project's design: native date and time inputs are drawn by the browser, follow the browser's locale, and accept almost no styling.

Adding CSS to the native inputs is not enough. A time input cannot show a list like "11:30 AM Uhr", and a date input cannot show "dd.mm.y". So for time I build a select whose options come from TimeFieldLogic, constructed with Start.TimeOfDay, End.TimeOfDay, Interval, TimeFieldDesign_AMPM and TimeFieldDesign_AdditionalString. That way the export lists exactly the times the app's own time field logic produces. I add an empty first option, and mark an option selected when it equals Vorgabewert. The default is therefore compared as text, so it has to be in the same format as the generated list. The select gets inline background, font colour and border from the design. A small style block targets the field's id for hover and checked options with TimeFieldDesign_FontHoverColor and TimeFieldDesign_SelectionColor.

For the calendar I use a plain text input with autocomplete off, and attach the jQuery UI datepicker the pages link. CalendarDesign_cboDateFormat is an index into the dialog's formats, so I keep a table of those ten formats in jQuery UI notation. An index outside the table falls back to the first entry instead of throwing. The month and day names come from .NET's DateTimeFormatInfo for CalendarLanguage, or AppSettings.Lang when that is empty. An unknown culture name throws CultureNotFoundException, which I catch to fall back to the invariant, English names. MonthNames has a thirteenth empty entry, so I take only twelve. FirstDayOfWeek feeds firstDay. yearRange, minDate and maxDate come from StartYear and EndYear, and changeYear is on.

The datepicker popup is a single shared #ui-datepicker-div, so its styles target that id rather than the field. They cover the base font and background, the header and weekday row, normal days (excluding hover, active and highlight states so jQuery UI's own feedback still shows), and disabled days using CalenderDesignDisabledDayBackgroundColor and CalenderDesignDisabledDayColor. The input itself carries the font, size, text colour and border.

What else needs checking: the pages the layouts export probably must include jQuery and jQuery UI for the script to work. I need to look at each template or layout writer to be sure the datepicker is loaded before the inline script runs. The file also now needs System.Globalization and the FormMakerLogic.Fields namespace for TimeFieldLogic. The header comment should mention that time and calendar fields follow the project's designs.

A test should set AMPM, an additional string, a background colour, format index 5, language "de" and a header colour. It should add a time field from 11:30 to 12:30 every 30 minutes with "12:00 PM Uhr" as default, plus a calendar from 2020 to 2030. Then it should assert the styled select, the exact option list with the selected middle entry, the text input, the header style, the datepicker call with 'dd.mm.y' and yearRange '2020:2030', and German month names starting with Januar, Februar, März.